The shared session state has fields whose names say nothing true about what they hold. The plot device is stored in `LayerName`, the paper size in `UserName`, the plot style sheet in `OutputFolder`, the image output folder in `TemplatePath`, and the line-frame search option in `IsSelecting`. Anyone reading the settings form, or the code that loads and saves it, has to trace every handler to learn what a field means. That makes wiring a control to the wrong setting easy. The fields should be named for what they hold, with no change in behaviour or in saved settings.

Today many handlers on this settings form copy a control's value into a static field on `AppState.SessionState`, and the field names are misleading. `RefreshPaperSizes` puts the device combo text into `LayerName` and reads the current paper from `UserName`. `OnPaperNameChanged` writes the paper name to `UserName`, and `OnPlotStyleIndexChanged` stores the scale-mode index in `RowCount`. `OnStampTextChanged` stores the plot style in `OutputFolder`, and `OnOutputPathChanged` stores the output path in `TemplatePath`. `SetModeOne` and `SetModeTwo` set `ZoomLevel` to 1 or 2. The profile combo goes into `ClipboardText`, its ini file is `DefaultIni`, and every `WriteString` or `WriteInteger` call uses `ProjectName` as the ini section. None of these names matches the data.

The cause is only naming. The values flow correctly, but the names read like leftovers from an unrelated drawing tool: grid, snap, zoom, rows and columns. I plan to rename each field after its real meaning. `LayerName` becomes `PlotDeviceName` and `UserName` becomes `MediaName`. `RowCount` becomes `FrameSizeMode`, `ColumnCount` becomes `OutputMode`, and `ZoomLevel` becomes `FrameOrder`. `OutputFolder` becomes `PlotStyleSheet` and `TemplatePath` becomes `ImageOutputFolder`. `ClipboardText` and `DefaultIni` become `TkSetName` and `TkSetIni`. `ProjectName` becomes `SettingsSection`, and `DefaultFont` becomes `FrameBlockNames`. The boolean fields get matching names: `IsSelecting` becomes `FindLineFrames`, `IsDragging` becomes `KeepLayoutStyleSheet`, `ExportPdf` becomes `FitToPaper`, `IsLocked` becomes `FileSort`, and `IsPlotting` becomes `PlotOpenDrawings`.

I am renaming the declarations instead of adding comments beside the old names, because the fields are read and written in several files. Renaming them in `SessionState` makes the compiler flag every use, so none can be missed. A comment would leave every call site as confusing as before. I am not renaming the form controls or the event handlers in this pass, even though some names are just as wrong. `plotTransparencyCheckBox` drives the line-frame option, `centerPlotCheckBox` the layout style sheet, and `OnStampTextChanged` the plot style. Those names are probably bound in designer code, so changing them is a larger and riskier edit. Making the state fields readable comes first.

The main risk is persisted data. The ini keys come from `StringTable.Get` with numeric ids, and the section is whatever the renamed `SettingsSection` holds, so existing saved settings should still load as long as only identifiers change. I must not change any value or mapping along the way. The `%%%` separator in `FrameBlockNames` stays, `WriteInteger` keeps writing 1 to 4 under id 7214 for the filter and rotation radios, and `FrameOrder` still takes only 1 or 2. One mapping looks odd: `overwriteCheckBox` drives `FileSort`. It is unclear why, but I keep it as it is rather than guess.

The other places have to change in step: the field declarations in `SessionState`, the form's load code that fills the controls back from these fields, and `LoadSettings` plus its save counterpart in `CadInterop.AcadNativeMethods`. Any native call that passes `PlotDeviceName` in an object array also needs the new name. A few fields still keep their old names for now, such as `ShowDimensions`, `UseColor` and `ShowHidden`. I leave those until their meaning is checked.

A test should pin down a full round trip. It should set each control, save, reload the form, and check that every value returns to the same control. It should also load an ini file written before the rename and confirm the same values come through. Most of the protection comes from the build succeeding with no leftover references.